The down-payment ("pago a cuenta") repository uses the wrong identifiers in a few places. Saving a payment updates the last-used number of the expenses series, not the payment series. Deleting a payment writes its audit entry under the company object type. The inactive-person check uses an older person-state enum. Numbering should follow the payment series, audit records should say the object really is a down payment, and the state check should use the current person-state enum.

In the save path, after `ApplyChanges`, the code calls `Series_ActualizaUltimoNumero` with `TipoSerie.SeriesGastos`. So the expenses series' last number moves forward with the payment's `Fk_serie` and `Numero`, and the down-payment series itself never moves. I am switching that call to `TipoSerie.SERIE_PAGO_A_CUENTA`. In delete, the audit call passes `TipoObjeto.Empresa`, which files the entry as a company change. It should use `TipoObjeto.Pagos_cuenta`, matching the entity set name. Other repositories are making the same move to entity-named `TipoObjeto` values such as `Op_cierres`, `Hoja_carga_cabecera` and `Movimientos_caja`. The contractor check compares `Estado_codigo` with `(byte)EnumPersona.Estado.BAJA`. I am replacing that with `EstadoPersonaEnum.Inactivo`, in line with the other code moving to the newer enums.

One thing still needs checking: that the byte value of `Inactivo` equals the stored state code for inactive persons. If it differs, the "La persona está inactiva" error would stop firing, or start firing for the wrong people. I also need to confirm that `SERIE_PAGO_A_CUENTA` is the series type the payment's `Fk_serie` belongs to. Tests should check three things. Saving a payment advances only the down-payment series counter. Deleting a payment writes an audit row whose object type string is "Pagos_cuenta". An inactive contractor still gets the validation error.